The shared graphics and tree-view library now names its enum members differently: background colours, icons, tree-node statuses, levels and images. This form still refers to the old names in the RO document import, in the PAYU error handler, the payment-form mapping, the delivery step and the "Zapisuję dokument RO..." status line. Because of that, the project probably no longer builds against the current library. Please bring these references up to date so the project builds again. Errors should still show with a red background and a warning icon, and the save step should still appear in the status tree.

This part of Form1 reports problems through _Bledy_Obsluga_Komunikatow_Catch, passing _Tlo._CZERWONY and _Ikona._Bledziki. It adds the "Zapisuję dokument RO..." node with JK_TreeView._TN_Status.Zaczynam, _TN_Poziom.Poziom_Status_Main, _TN_Image._17 and _Tlo.Bez_Tla. Other files are moving to a new vocabulary at the same time: _Tlo.Czerwony, _Tlo.Niebieski, _Ikona.ICO_Uwaga, _Ikona.ICO_Brak, _TN_Status.Normalny and Blad, _TN_Poziom.Current_Node, Top_of_Top and Top_of_current, _TN_Image.Puste and Zapisz. So the old members here are probably gone and will fail to compile.

For the three catch blocks the mapping is direct. Red background becomes _Tlo.Czerwony. For the icon I use _Ikona.ICO_Uwaga, the same choice the invoice import makes for its catch handlers, so errors look the same as in the invoice import. I could add aliases for the old names in the library instead. But the other modules are being moved to the new names, and leaving two spellings for one colour would only repeat the mess that caused this. There is no clean match for the status node, so I have to choose. _TN_Status.Normalny is what the other "generating / saving document" lines now use. For the level I choose Top_of_Top, because the old Poziom_Status_Main suggests a main, top-level entry. _TN_Image.Informacja fits a neutral progress message. For the background I pass _Tlo.Bialy in place of Bez_Tla. If the library still has a "no background" value, that would be closer, and it needs a check before I settle on Bialy.

Nothing else in this flow should change. The messages, the save call, the Form_Status_Dodaj_Opis lines and the check before saving stay as they are. Other forms and modules that use the old member names need the same update. Some are already being done: the Baselinker API module, the PA/FA conversion and the invoice import. A project-wide search for the old identifiers should show whatever remains.

The main check is that the solution compiles. Beyond that, a manual run of an RO import should show the save node at the top level of the status tree, with the information image and a white background. Forcing an exception in the PAYU or payment-form block should produce a red message with the warning icon.